Two SQL statements built here fail or return wrong results. Resetting folders to the default element format aborts because the UPDATE puts a table alias on its target, and the comment says this single statement must work on both databases. The child-count query breaks when `where` holds several IDs. Both should run correctly for one or many IDs.

The reset statement is `UPDATE {0} t SET t.ELEMENT_FORMAT_ID = ... WHERE t.ELEMENT_FORMAT_ID = ...`. The comment above it says this one statement runs against both databases. An alias on an UPDATE target is not portable across SQL dialects, so one of them probably rejects it. The statement only touches a single table and needs no alias, so I drop it and use plain column names. The parameter placeholders, the table lookup via FolderTableNames and MODIFIED_BY = 1 stay as they are. The reset works the same on both engines, and I avoid writing separate SQL per database.

In the count query, `{1}` is filled from `where`. It is compared with `par.PARENT_ID = {1}` and `counts.ID != ({1})`. If `where` is a comma-separated list, both comparisons are invalid. I switch them to `IN ({1})` and `NOT IN ({1})`, which work for one value and for many.

What callers actually put into `where` still needs a look. An empty value would produce `IN ()`, which is invalid SQL. Tests should run the reset on both databases and the count query with one parent ID and with several.